Query helpers across the Seminario code each create a RecruitifyEntities context and never dispose it, so connections and tracked entities linger after the call returns. Every such query, including the candidate-result controller's skill lookup, should release its context before returning, and tests should verify this.

In Resultado the skill ids for a candidate come from a RecruitifyEntities instance that is created inline, queried for Candidato_skill_mapping rows matching idCandidato, and then dropped without Dispose. The model helpers (getCandidatoDTO, the Skills and Recruiters getListDto methods, getDtoEntrevistas and others) follow the same pattern, so each request leaks contexts until the garbage collector gets to them. The fix is the same everywhere: wrap the context in a using block and materialize inside it. Here ToList already runs the query, so assigning idSkills inside the block and building the CandidatoResultado afterwards is fine. A plain list of ints has no tie to the context. The other calls in this method still need a look to confirm they return DTOs and not lazy sequences that would outlive their own context.

The test should wrap each helper call in a guard that records every context a reader ran through, using a DbCommandInterceptor. It then asserts that getting ObjectContext from each one throws InvalidOperationException, which is how a disposed DbContext behaves. Existing value assertions should still pass unchanged.